The text box class that holds a label's text and its links to attributes and objects has four members with meaningless names: one for the bound link names, one for the bound link IDs, one for the text lines, and one flag saying the text is linked rather than literal. Every place that rebinds labels, converts cross-reference text to attributes, remaps IDs on import or matches linked texts must work out what each one means. These members should have descriptive names everywhere they are used, with no change in behaviour, so the label and cross-reference code can be read and maintained safely.

The text box on `GraphProps.text_box` carries four members whose names tell nothing. `_f3681_` is a string array of link names such as "designation.name", "Reference" or a designation plus `FTConst.DotObjectID`. `_f3259_` is a long array of the IDs those names point at. `_f303a_` is the array of displayed text lines, and `_f368e_` is a bool saying the box shows linked text instead of literal text. In this file they are used when a hidden label is shown again and rebound, when a new attribute label is built, when a new label is bound to a found attribute, and when a cross-reference group is dissolved and its reference and target texts become attributes.

Nothing here is broken in behaviour. The need is readability. The code that checks `_f368e_`, copies `_f303a_[0]` into a "Reference" or "Target" attribute, then sets `_f3681_` to that attribute name and flips `_f368e_` to true is hard to follow. It is easy to set the ID array where the name array was meant. The link-name and link-ID arrays are parallel, and their names should show it.

I will give them names that say what they hold: `LinkNames`, `LinkIds`, `TextLines` and `IsLinkedText`. I could add forwarding properties with the new names and leave the old fields in place. That would let callers move over one at a time, but it leaves two names for the same data and keeps the unclear ones alive. A plain rename of the members and every use is smaller and leaves a single vocabulary. The compiler will flag any use I miss. Each use is a direct read or write, so a rename is enough.

The rename touches more than this file. The FluidTools copy of the ungroup logic does the same Reference/Target conversion and the `Length == 1` redirect of the single link name. The import code writes name/ID pairs for component, connector, line and attribute texts, then loops over the ID array to remap XML IDs to live ones. The text-matching code checks the flag, a single link name, and its suffix against `FTConst.ObjectID`, `CableBundleDesignation` and `PotentialDesignation`. All of these switch to the new names in the same step. Other files still need a look too. The one real risk is serialization: if any saver, loader, clone routine or reflection-based copier uses these member names as strings, renaming would change the stored format or break reads of existing drawings. I still need to check how the text box is persisted, and keep the old names in the stored form if it depends on them.

I keep every condition and statement as it is: the null checks, the `Length != 0` and `Length > 0` guards, the `Length == 1` test before redirecting, the write to index 0 of the text lines only when the attribute value is non-empty, and the order of setting the attribute before the flag. The comments already describe the behaviour and stay valid.

Testing is mostly about equivalence. The build must compile with no remaining references to the old names. A saved drawing with linked labels and cross-reference groups should load, save and load again unchanged. Ungrouping a cross-reference should still produce "Reference" and "Target" attributes holding the first text line, with the flag set, and a second run should not overwrite them. Import should still remap each entry of the link-ID array that matches a component to the live component ID. A label shown again should point at "designation.name", or in one path at "designation.id" when the attribute has an id.